Three problems in the pre-sales and sales-order API need fixing. First, the pre-sales dashboard filter fails or gives wrong counts for users whose id is above 32767, so newer logins cannot use it. Second, saving a sales order with an empty sale order date never reaches the service's checks, so the mobile app gets no proper answer for that row. Third, the sale term data for farm machinery orders mixes up the exchange brand and the exchange model. The dashboard should serve every user, the empty date should be accepted, and brand and model should each come back in their own field.

For the dashboard, GetFilterPreSalesDashboard takes a UserId, and the failure starts above 32767. That is the top of a signed 16-bit value, so the user id is probably narrowed to a short somewhere on the way to the query, as a parameter type, a cast or a stored-procedure argument. I need to find that spot and carry the id as a full int the whole way. Capping ids or special-casing large users would only hide the problem.

To test it, I copy dealer 1's existing login (user 2) into a new adm_user row with id 40000 and the same company, dealer, branch and role. Both users should then see the same data. I call the dashboard for each with YearId 4002 and BranchId 2 and compare the "Sales Orders" count from SaleData. The two counts must match. The insert forces an explicit id, which moves the table's auto-increment, so I read AUTO_INCREMENT from information_schema first. In a finally block I delete the row and reset the counter, so other tests that create users are not affected.

For SaveSalesOrderNew, the app can send SaleOrderDate as an empty string. That probably fails while the date is being parsed or bound, before the per-row logic runs, so the app gets an error instead of a per-row message. The date should be treated as missing and the order passed on to the service unchanged. I do not want to make up a date on the client side. The test has to avoid storing anything, so I use lead 4001, which already has a sales order in the seed data. The service should answer with Type "$200", and the first entry in the Text array should carry "Sales Term already exists for this Lead". That shows the row reached the service's duplicate check and nothing was written.

For GetSaleTermData, each delivery row carries MachineryExchangeBrandName, MachineryExchangeModelName and their ids. For machinery orders, the brand field probably gets filled from the model, or the two get swapped. The brand should be the maker of the exchange model, and the model name and id should be the model's own. Transactions seems to have the same confusion between the machinery exchange model and brand, so I should check its mapping too.

To test this I need a lead in follow-up with no order, so I insert one of enquiry type FM at MAX(pre_enquiry_id) + 1. I also need a model at MAX(mst_model_id) + 1 named "Exchange <id>" whose mst_manufacturer_id is 3, a maker other than ours. I save an order through SaveSalesOrderFM with that exchange model, an exchange amount and a model year, and read back the SaleOrderId. Then I fetch GetSaleTermData as user 2, find the delivery for that order, and check four things. The brand name must equal the name in mst_manufacturer for id 3, the model name must be "Exchange <id>", the brand id must be 3, and the model id must be the new one.

These rows are left in place. That should be fine because each test picks fresh ids from the current maximums, but I should confirm no other test relies on those exact maximums staying put.